Several private methods in the view models and views carry misspelled names, such as the WindowClosing handler called WindowCloing and the full-screen handlers called HandleToMulitLivingFullScreen. The typos make the code harder to search and read, and they invite more mistakes when handlers are wired up. The names should be spelled correctly everywhere they are declared and referenced, with no change in behaviour.

In this view model the handler for EventId.WindowClosing is a private method named WindowCloing, which calls UnloadExcute(true). It is named in two places: the registration with EventMgr.AddListener and the deregistration in RemoveListener. The fix is a rename to WindowClosing. Both EventMgr calls must use the new name, because EventMgr.RemoveListener probably matches on the delegate's target and method. A half-done rename would fail to compile anyway, so there is no silent risk of a listener that never gets detached. The method is private, so nothing outside this class can refer to it. UnloadExcute is misspelled too, but I am leaving it alone in this pass and only renaming the handlers.

The same typo shows up as HandleToMulitLivingFullScreen in two view code-behinds. Each one is private and is called from within its own class, so each declaration is renamed together with its call sites. I still need to search the project for other uses of the old names, including XAML event bindings that a compiler rename might not catch. No behaviour changes. The thing to verify is that the build passes and that closing the window still runs the unload path exactly once.